The texture-coordinate code in the grid-building routine wraps every product of a position and its scale factor in an explicit float cast. The casts make the expressions noisy and harder to read. The code should be cleaner while producing exactly the same texture coordinates, including the vertical flip.

Today each U value is computed as (float)(xpos1 * XXScaleFactor), and each V value as 1f minus a similarly cast ypos1 * YYScaleFactor. The xpos2 and ypos2 pair is handled the same way, and the comment about flipping V so that grid row 0 samples the top of the image sits just above the first V computation. The operands are probably already float, which would make the casts do nothing. I plan to drop the casts and leave the arithmetic and the 1f flip as they are. First I need to confirm the declared types of xpos1, ypos1, xpos2, ypos2, XXScaleFactor and YYScaleFactor.

If any of those is double, removing the cast changes the type that var infers for x and y. That would route the call to a different OTK.CreateVector2 overload, or fail to compile if no double overload exists, so I will check its signatures. Since x and y are reused for the second vertex, both assignments must keep one consistent type. A test should show that the texture coordinates match the current ones, especially that V is still 1 minus the scaled position.